The command handler in `Game` that drives play from text lines repeats the same "advance frames, then clean up" steps inside almost every case. Each new command has to remember to call `Frames` itself, release held keys, and for `drag`, send the mouse-up afterwards. It also looks up the player's current level for every command in scene 1, even though only `stomp`, `hit` and `battery` use it. I want the handler tidied so frame advancement and cleanup happen in one place. Every command that already works must keep its current frame count, its error replies and its status output.

Right now the method parses the line into `_command` and `_count` and rejects commands that don't belong to the current scene. In scene 1 it then computes `_layer` from `Level(player...levelNum)` before the switch runs. Each case ends by calling `Frames` itself. `start` runs 3 frames and `quit` runs 1, chosen through a ternary. `left`/`right` and `wait` run `_count` frames, and most other cases run 1. `left`/`right` clear `Input.held` after their frames. `drag` sends `OnMouseUp` after its single frame. The default case sets `_note` to the help text, and the shared return prepends it to `Status()`.

The trouble is that advancing time is scattered across nine call sites. Cleanup is tied to the one or two cases that happen to need it. Adding a command means copying that tail correctly, and forgetting `Frames(1)` or the held-key clear leaves the harness quietly out of step. The eager `_layer` lookup also runs for `jump`, `wait`, `land` and everything else in scene 1. Its only consumer is the enemy/battery branch.

My plan is to replace the per-case calls with a `_frames` variable that defaults to 1. Only `start` (3) and `left`/`right`/`wait` (`_count`) override it. After the switch, a single tail calls `Frames(_frames)`, clears `Input.held`, and sends `OnMouseUp` to `dragable` when the command is `drag`. Order matters: the mouse is pressed and positioned inside the case, frames run with it held, and then it is released. That matches the current sequence. Clearing `Input.held` unconditionally is harmless because only `left`/`right` add to it, and it means no future case can leak a held key. I considered letting each case call a small "finish" helper, but that keeps the same opportunity to forget it. A single exit after the switch is simpler.

The `_layer` lookup moves inline into the `stomp`/`hit`/`battery` branch, so other commands never evaluate it. The branches with an if/else also flatten. `quit` calls `QuitGame` and breaks, taking the default single frame. `battery` sends `OnTriggerEnter2D` and breaks. Otherwise the collision contact is built and sent. The default case now returns the help text plus `Status()` directly, which makes `_note` unnecessary. It still advances no frames, as before.

For edge cases, the early returns remain: the scene mismatch, "no button shows", and the missing or inactive `_touched` target. They must still return before any frames run, and because they exit before the shared tail, they do. `land` with no argument still targets `levelNum + 1`. `_count` still defaults to 1 when the second word isn't a number, so `wait` with no argument still runs one frame. One thing to confirm is that `Level(...)` returning null inside the enemy branch is still handled by the null-conditional and the existing null check. It should be, since the expression keeps `?.Enemy`.

A test should pin down how many frames each command advances. That means 3 for `start`, 1 for `quit`, `jump`, `esc`, `shift`, `resume`, `land`, `stomp`, `hit`, `battery`, `fall` and `drag`, and N for `left N`, `right N` and `wait N`. Unknown commands and rejected commands should advance zero. It should also check that `Input.held` is empty after `left`/`right`. For `drag`, it should check that `OnMouseUp` arrives only after the frames have run, with `Input.mousePosition` set to the given X and Y. Finally, the help reply for an unknown command should still end with the status string.